The player header keeps showing a stale or empty player name after a user logs in. It only refreshes when user info is updated. The header should show the logged-in user's display name as soon as login completes, without waiting for a separate user-info update.

Right now PlayerHeaderViewController implements domain event handlers for achievements, user-info updates and forced tutorial completion. The player name on PlayerHeaderView is set only from Handle(UserInfoUpdatedEvent), using evt.User.GetDisplayName(). Login is a separate event, so if login does not also cause a user-info update, the header keeps whatever name it had before. That is a blank or the previous account's name when switching users.

The simplest fix is to subscribe the controller to UserLoggedInEvent as well. Its handler sets PlayerName the same way the user-info handler does. That probably assumes the login event carries a User with GetDisplayName; I still need to check that. I could instead make the login flow raise a user-info event, but that touches code outside this controller and may have side effects for other listeners. The class summary should mention login among the events. Since the controller listens only while on screen, a login that happens while the header is hidden still relies on whatever refresh happens when it appears. A test should raise a login event while the header is shown and assert the displayed name matches the user's display name.